The music and SFX toggles in the generated menu scene are wired with inline lambdas that set the container's IsMusicEnabled and AreSfxEnabled properties. Those lambdas probably do not serialize as persistent listeners the way an editor-made binding does, so the toggles may stop working once the scene is saved and reloaded. The game scene already binds bool properties straight to their setters. The menu toggles should be bound the same way, so they target the container's property setters directly and behave like listeners set up by hand in the editor.

GameScene has a private helper, Setter, that builds a UnityAction<bool> with Delegate.CreateDelegate against the "set_" + property method on a target. It uses it for the container's IsPaused and for dragLauncher's enabled flag. The resulting delegate's target is the real object and its method is the real property setter, which is what a persistent listener needs in order to be stored. MenuScene's AudioToggle calls instead pass lambdas such as v => container.IsMusicEnabled = v. A lambda's target is a compiler-generated closure and not the container. If AudioToggle registers the call persistently, and it probably does, the saved binding cannot point at the container's setter.

The fix is to make the helper available to both scenes. I could copy Setter into MenuScene, but that duplicates reflection code that should match exactly. B already holds the generic wiring helpers, including On<T> with a fixed argument, so Setter fits there as a public static method next to it. I will drop the private copy from GameScene and call B.Setter at its three call sites. In MenuScene the two lambdas become B.Setter(container, "IsMusicEnabled") and B.Setter(container, "AreSfxEnabled"). B needs System in scope for Delegate. I still need to check whether GameScene's using for System is still needed.

On edge cases: the property name is a plain string, so a typo, a non-bool property, or a missing public setter makes CreateDelegate throw while the scene is being built. That is an early and loud failure, which is better than a silently dead toggle. A test should build the menu scene and check that each toggle's persistent call targets the container with set_IsMusicEnabled or set_AreSfxEnabled. It should also confirm the game scene's pause and launcher bindings still resolve to the same setters.